Every UI test class in the league app's test suite writes out the same few lines to reach the home screen: start the app, then tap "Ignorer" to skip choosing a favourite team. The copies are almost identical. One even has a different shape that stores into a field. If the startup flow changes, each copy has to be found and fixed by hand. I want one shared way, owned by the app fixture, for a test to reach the home screen, and I want every test to use it. Test behaviour must stay the same.

Right now LeagueScreensTests and TabsAndMenuTests each have a private Home() that calls app.StartApp(), runs LeagueAppFixture.Do("tap Ignorer") and returns the MainPage. DetailPagesTests has a void Home() that assigns to its main field instead. The "skip the favourite team" step is startup knowledge, and it is spread across test classes. It belongs next to StartApp in LeagueAppFixture.

I'll add a public Home() on the fixture. It calls StartApp(), then Do("tap Ignorer"), then returns the MainPage, with a short comment saying it skips the favourite-team choice. Tests that need the page call app.Home(). OneNews_ShowsTheNews… ignores the return value and just calls app.Home(). I'll keep DetailPagesTests' own Home(), but make it a one-line wrapper, main = app.Home(), because its tests probably call Home() and then read main through Shown<T>. Changing all those call sites isn't worth it.

Order matters: StartApp must finish before the tap, just as it does in the copies today. The helper is an instance method, so each test class still goes through its injected fixture. Do is static, so calling it from inside the fixture works without qualification. No new tests are needed. The existing UI tests already check that the screen after Home() shows the tabs, and they should pass unchanged. Other test files may also have a Home() copy, so I still need to search for any left.